In the vehicle ownership-change fee model, the column properties (CreatedBy, EntryID, StartDate, ExpiryDate, OwnershipChangeFee, VehicleClassFK, SysRowVersion and the rest) keep their values separately from the private fields the class already has. A value loaded into the fields is invisible through the properties, and a value set through a property never reaches the fields. The class also has no declaration for the stored-procedure name its query builders use. Both sides should see the same values, and the stored-procedure name should exist so the model builds and behaves like the other models.

Right now this class ends with a block of plain auto-properties under the comment about columns that no file declared. Each one has its own hidden storage. The class probably also has underscore-prefixed fields such as _CreatedBy, _EntryID and _OwnershipChangeFee, which other members read and write. So there are two copies of every column. Whatever fills one copy leaves the other at its default. That mismatch is the bug: a record looks empty or stale depending on which path touched it. Separately, the row-navigation string builders refer to a stored-procedure name that nothing in the class declares.

I keep the public names, types and nullability exactly as they are: int? for CreatedBy, CurrencyFK, PostingChartFK and UpdatedBy, non-null DateTime for StartDate and ExpiryDate, long for SysRowVersion. Only the bodies change, so each property now reads and writes its matching underscore field. Callers and serializers see the same surface. I could delete the fields and keep the auto-properties instead, but the other members that use the fields would then need rewriting. The other models I am updating now take the same route. I still need to confirm that every field (_ExpiryDate, _VehicleClassFK, _FeeFrequencyFK and the others) is declared with a matching type. A missing or differently typed field breaks the build.

For the stored-procedure name I add a static string property. No backing field for it appears in this class, so it is a plain auto-property, unlike the models that wrap a _SysDataSP field. Some startup or configuration code probably has to assign it before the navigation SQL runs; that still needs a look.

A test should set each field-backed value through one side and read it through the other, including null for the nullable ones. It should also check that the generated navigation SQL includes the assigned procedure name.